The extension helpers have meaningless or misspelled local names: `su0`/`su`, `pos0`/`pos`, `s2`, `s3`, `layer2`, `idef2`, `patern`, `toc`, plus an `itemAsObject` temporary that does nothing. These make the comparison and layer/TOC lookup logic hard to read and review. Rename the locals to say what they hold and drop the pointless temporaries. Behaviour must stay exactly the same.

In the generic comparison helper, the loop takes the first list element into `su0` and walks every element as `su`. For each property it reads `pos0` and `pos` through reflection and clears the property's flag in `comparisonResults` when exactly one value is null, when the `DrawingRevisionRow` sequences differ, or when `Equals` fails. The names hide the fact that every item is checked against the first one. I'll rename them to `first`/`item` and `firstValue`/`value`. In the list-to-object conversion, `itemAsObject` only boxes implicitly before `Add`, so I'll pass `item` straight in; the result is the same.

The same cleanup applies to the sibling extension files. `s2` becomes `ancestor_path` since it climbs through `Layer.GetParentName`. `s3` becomes `parent_name`. The `layer2`/`item` pair collapses into `new_layer`. `idef2` becomes `idef`, `patern` becomes `pattern`, and the `toc` parameter becomes `category`. Renaming that parameter could break callers that pass it by name, so I should search for named-argument uses. I'm not restructuring the logic, for example lifting the reflection `GetProperty` calls out of the inner loop, because this pass is about readability only. Existing tests should still pass without changes. Worth pinning down: the comparison marks a property false when it is null on the first item but set on another, and it leaves all-null properties alone.